The vehicle tests only cover a tank's tower rotation. They say nothing about how cars and bikes behave in the city, and that is a large part of the game. I want tests that pin down these behaviours from the player's side:
- driving with gas and brake;
- a car dying once into a wreck, or burning out after a hit;
- wrecks hiding and then disappearing;
- parked vehicles appearing near the hero;
- getting into and out of a car and a motorbike;
- pay-and-spray at 5000;
- a race paying its reward;
- the garage keeping a car across a save.

These matter because the scene setup for vehicles is being filled in now, and regressions there would go unnoticed.

Right now this test class only checks that a tank's tower pivot takes the reference rotation when `m_SetRotationTowerOnSpawn` is set. The city scene used to register only names for the wreck, spawner and race controllers. It is now getting real components, a spawn point, a pay-and-spray zone, a garage and car and bike prefabs loaded by path. None of that has a test, so I want behavioural tests written against the city scene as the player meets it.

Most tests need a city and a car, so I'll factor that out. A `CityCar` helper loads scene 2, waits a frame, and spawns a car by kind through `StaticDataObjects.Cars.CreateGameVehicleByIDAtPosition`. A `Seconds` helper turns a duration into a frame count using `EngineLoop.FrameTime`, so the burn and wreck timers read as times and not magic frame numbers. For anything involving the hero I add `HeroInCar`, which seats him through `PlayerController.I.VehicleControl.SitInVehicle`. That needs one workaround: the shop builder creates the packages panel but doesn't give it to `UIGamePanel` yet, so I assign `PackagesPanel` by hand. The motorbike case needs a "Hips" child on the hero, because a rider sits on that bone and the body doesn't have one. I'm placing these workarounds in the tests with comments, not in the scene builder, so they're obvious to remove later.

For damage, the cases that matter are these:
- Two lethal hits in one frame must fire `OnDeath` exactly once and leave a single wreck at the car's position.
- A 40-point hit must neither kill the car nor set it on fire.
- A 55-point hit must ignite it. After about five seconds it should still be alive with its life dropping, and after six more it should be gone and replaced by its wreck.

For the wreck itself: moving the hero 100 units away hides it, and after 61 seconds it is destroyed, which I check with Unity's null comparison.

For the spawner, the single spawn point at (10,0,10) fills every time, so the test can be deterministic. With the hero 500 units away no vehicle sits there. Once he comes to the origin exactly one does. When he leaves it goes inactive.

Driving and getting out of the car go through the real UI. I press `ButtonsVehicleControl` index 0, then check that `gasInput` and rear-wheel motor torque become positive. The seat button gets the hero out. After that his parent is null, control returns to his own transform, he stands within 3 units of the car, and gas is reset to 0. A separate test holds gas with the brake on and expects zero motor torque on the rear wheels and brake torque on the front. The bike should move forward after 60 frames of gas.

Pay-and-spray is really two edges, so both get a test:
- With 6000 money, confirming the dialog repaints once, leaves 1000 and restores full life.
- With 4999, nothing is sprayed, money is unchanged, and life stays at 70 after the 30 damage.

I start the zone's trigger with `SendMessage("OnTriggerEnter", ...)` rather than relying on physics.

The race test takes an AutoRace mission and expects the car to be placed at (0,0,60). It also expects a steady countdown before `RaceNow`. The test then teleports the car through each checkpoint on every lap. At the end it expects the race to be over, the hero out of the car, and the money increased by the reward. That depends on `Scenes.RaceSteps` and on checkpoints being 40 units apart from z=100, so I still need to check the track builder to confirm that layout.

The garage test packs the car and checks that it is destroyed. It then saves with `StaticData.SavePD` and reloads the scene. Listening to `VehicleActionWithGarage`, it expects the GrandTur to be reported in some slot. Unpacking that slot must seat the hero in a GrandTur at (-30,0,36) with the original colour.